The BIFF record reader and a record class hold methods with numbered names like getAllRecords2 and GetFollowingContinueBytesImp2. These names say nothing about what the methods do, so the CONTINUE-record handling is hard to follow. Rename them to say what they return, and keep the behaviour exactly the same.

In the reader, getAllRecords2 reads every record and chains it before any ReadWithContinue runs, because the chain has to be complete first. The record-fetching method calls it once and keeps the result in _allRecords, then steps through it with _index. The "2" in the name gives no hint that CONTINUE chaining happens here, so I'm renaming it getAllRecordsWithContinue. It is internal, so any other caller in the assembly has to change too, and I still need to search for those.

In the record class, GetFollowingContinueBytesImp2 sits next to a method that flattens the CONTINUE buffers with SelectMany. This one returns them as separate byte arrays with Select, and those feed a MultiBinaryReader. I'm calling it GetFollowingContinueBuffers to make that difference clear. It is private, so only its one call site changes. The bodies stay as they are, so the existing tests that read text spanning CONTINUE records should pass without change.